When "print selected rows only" is checked, the balance printed for each row (AFTER) is wrong. It is computed only from the selected rows, and in the order they were selected rather than their order in the grid. So any unselected transaction in between is left out of the running total. Also, when a single code is typed in the code box, other items can show a leftover AFTER value from an earlier print. Printed balances should always reflect every row in grid order. Items outside the current balance pass should print with no AFTER value at all.

Right now, when chkSelectedPrint is checked, the print loop is sized from detail1DataGridView.SelectedRows and fills dgvrow from selectRows[i]. Only selected rows reach the per-row balance update, which looks up the item in codetable and writes AFTERTmp into row["AFTER"]. So the running balance skips every unselected transaction. SelectedRows also follows selection order, not display order, so the accumulation can run out of sequence too. A second problem: codetable is shared between prints and AFTERTmp is never reset. When txtCode limits the balance pass to one code, the comment says the other items keep whatever AFTERTmp an earlier print left, and those stale values end up on the printout.

My fix is to separate walking the rows from printing them. I'll always size the loop from rows.Count and take rows[i], so the balance builds across every row in grid order. Right after the balance update, and before the SQL lookup and output for that item, I'll skip the row if chkSelectedPrint is checked and item.Selected is false. I could instead keep iterating the selected rows and work out the skipped amounts separately, but walking the whole grid reuses the existing accumulation and gets the ordering right for free. For the stale values, I'll set AFTERTmp to DBNull.Value on every codetable row after the columns are ensured. The update will then only run when there is exactly one match and its AFTERTmp is not DBNull, so items left out of the pass print without AFTER instead of a leftover number. I'll update the txtCode comment to match.

There are edge cases. I still need to check how AFTERTmp is seeded for codes inside the pass, to make sure clearing it first doesn't also blank those. Duplicate or missing codes still leave AFTER empty, as before. Tests should cover three things: a selection that skips a middle row still prints the correct cumulative AFTER; selecting rows out of display order gives the same balances; and a txtCode-limited print after a full print leaves the other items' AFTER empty.